Dictionaries created with a subject category, such as a medical "Med.de_en.mcddbf", are stored next to the plain "de_en.mcddbf", but the dictionary manager never finds them in the terminology folders. Their terms never show up in lookups. The manager should pick up every categorized dictionary for the language pair, including for the short two-letter fallback codes, alongside the uncategorized one.

Today the manager walks each terminology folder with FileSystem.Shared.CollectFolders. It passes a single pattern built from LeftLanguage and RightLanguage, "{0}_{1}.mcddbf". When both codes are long enough, it also runs a second search with the two-letter prefixes, so "de-DE"/"en-US" also finds "de_en.mcddbf". CreateDatabase names a categorized dictionary with the category as a dot-prefix, like "Med.de_en.mcddbf", so the exact-name pattern never matches it. The narrowest fix is to widen the pattern in both calls to "{0}_{1}.mcddbf;*.{0}_{1}.mcddbf". I leave the traversal and the fallback condition alone. This depends on CollectFolders accepting a semicolon-separated list of wildcard patterns, and I still need to confirm that. The leading "*." keeps a look-alike such as "Xde_en.mcddbf" out. I'll add a comment tying the naming to CreateDatabase.

A test should create a plain and a categorized en_de dictionary in one folder. It should check that the manager sees both and that a lookup returns pairs from each without returning any pair twice. Separately, I'm dropping the unused TELTATRO.CoreKit.Text import here and in the sibling files.